Comments across the codebase keep a leftover "Chosen" marker, for example "Chosen:", "(chosen)" and "Chosen, after …". It reads like a note about a decision someone made, not a description of what the code does. This makes the comments noisier and suggests the behaviour is provisional. Rewrite these comments so they state plainly what the code does, and keep the described behaviour and details the same.

In the event manager, several comments carry this marker. One is the ending-selection note: a slot with no EndText counts as no ending, because an EndCon of 0 always passes. Another says the event name (事件名) goes first as its own page. A third says captions (字幕) get one page per text, with empty ones skipped. The last is the summary on the weighted draw: Proportion only counts for random events, a certain event is taken first, and with no weight the first id is taken. The code itself already does what these comments say. The only problem is the wording, which frames each fact as a choice instead of stating it.

My plan is to drop the marker and keep every sentence's content. Where the marker carried meaning, I'll rephrase rather than just delete. "Chosen, after TBL_Event's comments" still needs to credit the table's comments as the source of the Proportion rule, so it becomes "As TBL_Event's comments say". I'm not touching any code, because the behaviour described is correct. Rewriting the comments more heavily would risk changing facts like the slot-0 caption layout or the Flag bits named.

The same marker appears in other files: the map tolerance note, the data path manager summary, and the character animator's face-sprite path and state-type notes. They all need the same treatment, and I should probably search the whole project for any remaining "Chosen" or "(chosen)". There is nothing behavioural to test. A build should just confirm that nothing outside the comments changed.